When a record is converted to its extended web interface object, the registration date and user, update date and user, ERP ID and memo are lost. Only ID, name, kana, office, person, parent center and device count arrive. Clients of the extended form need those audit and reference fields too, so they should carry over.

The extended conversion calls the base conversion to get webIF and then copies fields from it by hand into webIFEX. Today it copies ID, Name and Kana. It always builds Office and Person, filling them from the base when it has them. Then it sets ParentCenter and DeviceCount from this class. A comment says outright that the registration fields, ERP ID and memo are not copied. So RegisterDate, RegisterUserID, UpdateDate, UpdateUserID, ERPID and Memo stay at their defaults on the extended object, even though the base conversion filled them in.

I'll copy those six properties from webIF right after Kana. That keeps the existing hand-copy style, and each value comes from the base conversion rather than being recomputed here. The outdated comment then needs rewording so it only says that ParentCenter and DeviceCount come from this class. Null dates or a null memo simply pass through unchanged. A test should convert a record with all six fields set and check that each one matches on the extended object.